The chip dialog closes on Enter even when the entered value fails validation, so bad input is lost instead of being corrected. It also never releases its state images or background image when it is disposed, leaking GDI resources each time it opens.

In the KeyDown handler for Return, the code sets base.DialogResult to OK before the try block that checks the range and parses the text. On a modal form, setting DialogResult is what closes it, so the dialog is already set to close even when that check rejects the value. The catch path probably returns early, but that no longer stops the close. I'll assign OK only after the try/catch, next to the code that registers the dialog on MainFrame.mChip and calls FunctionDlgRenew. That way a rejected value keeps the dialog open. A test should press Enter with an out-of-range value and with unparsable text, and check that the dialog stays open and no OK result is reported.

Dispose currently frees only components. When disposing is true, I'll also dispose each non-null entry in img_while and set it to null, so a second Dispose call does not touch freed bitmaps. I also dispose the BackgroundImage. I read that reference before calling base.Dispose, because the property may not be reliable once the base form has been torn down. The loop assumes img_while is never null, so I still need to confirm where it is allocated. I should also check whether any of these images are shared with other forms before disposing them here.